Several local variables, one field and one parameter in the application manager have names that are misspelled or say nothing about what they hold. Examples are `m_nhHSStaus`, `adapre`, `l_chidsHSName`, `l_hDictator`, `flag` and `tmp`, and some of these do not follow the team's type-prefix convention. This makes the headset-status, headset-list JSON, call-count, softphone and conflict-dialog code harder to read and review. Please give them accurate, conventional names that say what each one holds. Nothing the application does should change, and no caller should need to change.

The problem is naming, not logic. `m_nhHSStaus` is a misspelled field, and its prefix mixes "n" and "h" even though it is a plain `int`. `setHSStatusOnActiveDeviceChanged` writes it, and the start-up path resets it to 0. Inside `getHSConnectedAndLogToCloud`, the JSON string that the method returns is held in `adapre`. The per-headset `JObject` is `l_chidsHSName`, which reads as if it were a name string. The other cases are similar. `l_hintCount` in `getCallCount` is a count with an "h" prefix. The native-adapter check returns `l_hIsNative`, a bool with an "h" prefix. `l_hDictator` holds the `frmConflictResolution` dialog. `l_hboIsCisco` actually records whether "Cisco Jabber" appears in the softphone list. `IsOtherSoftphone` uses `flag` and `tmp`. None of these names tell a reader what the value is.

The cause is simply that these names never matched the convention used elsewhere in the class: `m_` or `l_` scope prefixes, then `n` for ints, `bo` for bools, `hStr` for strings and `h` for object handles. I'll rename each one to describe its content. That gives `m_nHSStatus`, `l_hStrHSListJson`, `l_hHSObject`, `l_nCallCount`, `l_boIsNative`, `l_hConflictDialog`, `l_boIsCiscoJabberListed`, `boIsOtherSF` and `hStrSupportedSF`. The same kind of cleanup applies to a few companions in other classes, such as `hSFObj1`, `hStrLanguage` holding the run-mode value, `hEnural`, `brakeChars`, `nCarrier` and `hHSCntlr`. So this is one naming sweep and not a one-off.

I could also restructure some of these methods while I'm in them. `getHSConnectedAndLogToCloud` in particular has early returns and redundant null assignments. I'm deliberately not doing that. A pure rename is easy to review and carries no behavioural risk. Mixing in restructuring would make a reviewer check logic as well as spelling. Assignment order, the loop bounds, the `Replace` calls that build the one-line-per-headset JSON, and the `ShowDialog`/`Dispose` order on the conflict dialog all stay exactly as they are.

Some edge cases need care. `CAppManager` is a partial class, so the private field `m_nhHSStaus` may be referenced from another partial file. I need to search the whole project for the old name before renaming, or the build will break. The parameter of the public virtual `setHSStatusOnActiveDeviceChanged` also changes, from `f_hHSStaus` to `f_nHSStatus`. That doesn't affect positional callers or overrides. Any caller using a named argument would stop compiling, though, so I'll grep for that too. The method name itself stays the same. In the conflict-resolution and Cisco Jabber blocks, the renamed locals sit between `Monitor.Enter`/`Monitor.Exit` and dialog calls. I only touch identifiers there, so locking and disposal are unaffected.

Nothing else has to change beyond the other partial files, and any references to the old field name, if the search finds any. The string literals "HeadSetName", "HeadSetVersion" and "Cisco Jabber" must stay byte-for-byte the same. The cloud logging side and the softphone lookup probably depend on them. Comments that mention the variables should be checked so they don't name identifiers that no longer exist.

Since behaviour must not move, tests should pin down current outputs. `getHSConnectedAndLogToCloud` should return "[]" when `m_hlstHSList` is null. With two or more headsets it should keep its current shape, including starting from index 1 and always sending an empty version. `getCallCount` should return 0 for a null call list and the list count otherwise. `IsOtherSoftphone` should give the same results for a matching name, a non-matching name and an empty supported list. A clean build across all files is the main check that no reference to an old name is left.